When sending mail through the oEmail path, the extra BCC recipients are dropped whenever the configured recipient list (`to`) is empty. They should be added whenever BCC is non-empty, whatever `to` holds, as the System.Net.Mail path already does, so that no BCC recipients are silently left out.

Right now, after adding `_doKogo` as the To address, the code adds the configured list `to` as BCC only when it is not null or empty. The extra `BCC` list is checked inside that same block. So an empty `to` means `BCC` is never looked at, even when it holds addresses. The existing comment admits that this path ties the two lists together, while the System.Net.Mail path treats them as independent. That inconsistency is the bug.

I could copy the BCC check into an else branch, but that repeats code. Moving the `BCC` check out of the `to` block, to sit beside it, is simpler and mirrors the other path. I keep each list's own test: IsNullOrEmpty for `to` and IsNullOrWhiteSpace for `BCC`. The comment needs updating to match. A test should send with an empty `to` and a non-empty `BCC` and confirm the BCC addresses are on the message. It should also check that an empty or whitespace-only `BCC` still adds nothing.